User events are now represented by the user-generated event item and entity types, but the HD user events writer still casts incoming items to the old user event item interface. Writing user events should accept the user-generated item type the reader already produces, so that items round-trip through storage.

Right now `HdUserEventsFilesWriter` casts each `eventItem` to `ILantariaUserEventItem` in two places. One is in the metadata path, where the acknowledgment timestamp is written as `default(DateTime)` when unset. The other is in the variable-size data path, where name and message follow the shared texts. The reader side now builds `LantariaUserGeneratedEventItem` from an `ILantariaUserGeneratedEventEntity`. Items of the new type probably don't implement the old interface, so those casts would throw at runtime. The fix is to cast to `ILantariaUserGeneratedEventItem` in both spots. I'll keep the field order the same, because the reader decodes acknowledgment user, acknowledgment comment, user comment, name and message in a fixed order.

I still need to check that the new interface exposes the same members the writer reads. A round-trip test should write one acknowledged and one unacknowledged user-generated item, then read them back. It should check name, message, comment and acknowledgment state, and confirm an unset acknowledgment comes back as not acknowledged.